When a multi-channel send is cancelled after some channels have already gone to the server, the client forgets those deliveries. The listener is told the cancel was honoured, and the caller never learns which messages really went out. A cancel that arrives too late to stop everything should be reported as ignored, with responses for what was sent. Separately, the client should stop rejecting channel names on its own before sending and leave that judgement to the server, so the tests should stop expecting it.

The protocol layer posts SendMessages once per channel and collects answers in `responses`. Its handler for `CallCancelledException` only steps in when the cancelled call itself carries an answer. If the cancel lands on a later channel's call and that call has no answer, the exception passes through untouched. The responses already gathered for earlier channels are dropped, and the caller sees a plain cancel acknowledgement. I will widen the guard to also fire when `responses` is non-empty. The cancelled call's answer is added only if there is one, and the exception is re-thrown with `InBundleOrder(bundle, responses)`, so the listener gets `NotifyCancelIgnored` with what was really sent.

To pin this down, I extend `CancellingSendListener` with a flag so it can cancel either at once, as the existing test needs, or once the first channel has gone through. For the second mode, `CanContinue` keys off `MessagesSend` still being null, which I expect is only set after the first channel's response arrives. That needs a check. The listener also records the list passed to `NotifyCancelIgnored`. The test sends a bundle with one message to the existing channel and one to a fresh channel. It waits for the cancel-ignored state and asserts that the first recorded response's `SourceMessageId` matches the first message's `MessageId`.

Since client-side channel-name validation is going away, the oversized-payload test loses its bad-name assertion and is renamed. The channel-creation test loses its "not a name" check. The existing case that sends to "no name" and expects the listener to finish with a failure stays, and now shows the server reporting the error.